The monthly recurrence decoding in the OLK reader still depends on the EDBFRW and PSTReader assemblies for its recurrence sub-type values and its progress-callback naming. The rest of the OLK readers already use the shared TORTEZA messaging item types. This file should build against those shared types alone, without referencing either assembly. Decoded monthly appointments must keep their current meaning: store code 2 means a repeat on a day of the month, and code 3 means a repeat on the Nth weekday. Progress reporting should go through the same percentage event the other readers raise.

The monthly reader walks the RecordInfo list. When it finds a DataType 3, Indentifier 1 record, it reads the sub-type code into temValue. A code of 2 sets f_oMonthly.RecSubType to DayOfMonth, and 3 sets it to MonthNth. Any other value leaves the sub-type untouched. Later, record 8 (DataType 3, Indentifier 8) is decoded as a day-of-month number only when the sub-type is the day-of-month one; otherwise it falls through to the size skip. Those enum members come from the EDBFRW/PSTReader side, which is why the two using directives are still there. The progress method also calls progressCallback, while the sibling reader is also being switched to eGetPercentage.

The shared RecSubType in TORTEZA.SysMessagingItems is keyed by the store's codes: Monthly = 2 (day of month) and Yearly = 3 (Nth weekday). The yearly reader is being mapped the same way. So I map 2 to Monthly and 3 to Yearly, and change the record-8 guard and its comment to test for Monthly. The member names read oddly for a monthly pattern, but the numeric codes line up with what the store writes, so the decoded meaning is unchanged. I considered keeping a local enum with the old names, but that would leave two sub-type types that Monthly and Yearly cannot share. Once nothing else here needs EDBFRW or PSTReader, I drop those usings. Whether that holds for the whole file still needs a compile check. I also rename the callback call to eGetPercentage. I need to confirm that field is declared in this class under that name.

Tests should check four things. A code of 2 yields Monthly, and record 8 then reads NumofDay. A code of 3 yields Yearly, and record 8 is skipped by size. Any other code leaves the prior sub-type. Finally, the percentage handler fires, and m_PreviousPercent is stored even when no handler is attached.